Filename and path templates in the Outlook connector are expanded in two passes: email tokens first, then attachment tokens. If an email value such as the subject or sender happens to contain text that looks like an attachment token, that text gets expanded too, which produces wrong names. Replacement text should never be treated as a template again.

Right now `Replace` nests two `Regex.Replace` calls. The inner call swaps `EMAIL_PLACEHOLDER_REGEX` matches through `EmailMatchEvaluator`. The outer call then scans the result for `ATTACHMENT_PLACEHOLDER_REGEX` and uses `AttachmentMatchEvaluator`. Any attachment-style token that appears inside email data is therefore expanded by the second pass, and the doc comment even describes this rescanning. I could escape email values before the second pass, but that spreads knowledge of the token syntax into the evaluators. A single pass is simpler. I join the two patterns with "|" and pick the evaluator by checking whether the match value starts with "<<Email:", case-insensitively, to match the `RegexOptions.IgnoreCase` the regex uses. Every inserted value is then final.

This only works if the email pattern matches tokens beginning with "<<Email:" and the attachment pattern never does. I still need to confirm that against both regex definitions. Both patterns also have to stay valid when joined; a pattern with an unparenthesised top-level alternation would still work under "|", but I should check anyway. Null input still yields "", and unknown arguments should still throw from the evaluators. Tests should cover an email subject containing an attachment token, which must stay literal, mixed templates that still expand both kinds, and lowercase token prefixes.